The line-array plugin code does not load plugins correctly: the search session is not built from the current system-definition repository, and the name IPluginInstance is probably ambiguous. The height-limit dialog also saves the wrong upper height limit, so the remembered value is not the limit the user chose.

LoadPlugin calls Build(styleProvider) on SystemDefinitionRepository.HasSystemDefinitions. By its name that is probably a flag, not the repository, so the search session is not built from the live definitions. I want the session built from SystemDefinitionRepository.Current. The session is then checked with HasMatch for IPluginInfo. If it matches, the library loads through the plugin-instance model; otherwise the legacy interface set is required. The name IPluginInstance probably resolves to more than one type across the imported namespaces. I pin it to S4.Plugin.IPluginInstance with a using alias rather than qualifying every use. Which other namespace also defines the name still needs a look.

In the height-limit dialog handler, when the user confirms a changed limit, the code copies it to Grid. It then stores dialog.Limit.IsActive into AppSettings.LastUpperHeightLimit. That is the on/off state, not the height. The lower limit is stored from LowerLimit, so the upper one should come from UpperLimit. A test should confirm a changed upper and lower limit into the dialog and check that both settings hold the chosen values. A second test should load a session that offers IPluginInfo and check that it takes the plugin-instance path.